Workloads that a project has not configured crash the execution handler. The project's workload options can be missing while the module's own settings mark that workload as a default. In that case several code paths throw a null reference when they read the missing project options. Separately, after a run the rolled-up workload summary (dates, processed count, total size) never reaches the stored resource job, so the saved job keeps stale figures. Default workloads should run without project options and without a date filter, and each job's saved summary should reflect the rollup.

The handler decides whether a workload runs by combining two sources: the project's workload options from GetProjectModuleWorkLoadOptions and the module's options from GetModuleWorkLoadOptions. Around line 272 the outer condition already guards WorkLoadOption against null, so a module default alone can make it true. The first statement inside that block then reads WorkLoadOption.ApplyDateFilter without any check. So the null guard outside is pointless, because the default-only case throws one line later. In the two later loops near line 1020 and 1056 the condition reads WorkLoadOption.MarkedForExecution with no guard at all. A project that has never configured a workload cannot reach the IsDefaultWorkLoad fallback that the condition is meant to offer.

The fix for the null reads is to guard them rather than make GetProjectModuleWorkLoadOptions return an empty object. Other callers probably rely on null meaning "not configured", and changing the helper would touch every user of it. At line 272, a missing project option means no date filter applies, so ApplyDateFilter is read only when WorkLoadOption is not null. The branch that skips the date filter then runs, which is right for a default workload with no project-specified range. In the two loops I wrap MarkedForExecution in the same null check and leave the ModuleWorkLoadOption reads as they are. Those reads already assume module options exist, and I am not widening the scope. The other handler file has the same pattern on GetProjectModuleWorkLoadOptions(...).MarkedForExecution, so it gets a null-conditional comparison against true to stay consistent.

The summary problem is about references. GetResourceJobSummay returns the summary object held by the ResourceJob. WorkLoadSummaryRollUp takes it by ref and may assign a new object to it. When that happens, only the local variable points to the new object. ResourceJobRepo.Update(ResourceJob) then saves the untouched original. I do not want to change the signature or body of WorkLoadSummaryRollUp, since other callers may depend on the ref behaviour. I also have no setter that writes a summary back onto the job for a given workload type. So I keep a separate reference to the stored summary. After the rollup, if both references are non-null and no longer the same object, I copy the fields onto the stored one: WorkLoadType, From, To, ProcessStartedOn, ProcessCompletedOn, ProcessedCount and TotalItemsProcessedSize.

There are edge cases. If the rollup changed the object in place, the references are equal and nothing needs copying. If the stored summary is null, there is nothing to copy into. The job would need its summary created and attached, which probably still needs a look, because the rollup result is lost in that case. If the rollup returns null, I leave the stored summary alone rather than wiping it. I should also check that those seven properties are the full set the rollup produces. A field added later to WorkLoadSummary would silently drop out of the copy.

Tests should cover three cases. First, a project with no options for a workload the module marks as default: it runs through each of the three guarded paths without throwing, and at line 272 it takes the no-date-filter branch. Second, a project whose option has MarkedForExecution false and no module default: it is still skipped. Third, a rollup that replaces the summary object: a test should assert that the job passed to ResourceJobRepo.Update carries the new counts and dates. A rollup that edits the object in place should keep its current behaviour.